The helpers that return a `MemoryStream`, such as `AddZipStream` and `UNZipToStream`, hand back a stream that is already closed. Callers can only pull bytes out with `ToArray`. Anything that treats it as a normal stream fails: setting `Position`, reading it, or wrapping it in a `StreamReader`. These methods exist to give a usable in-memory stream of zipped or unzipped content. They should return an open stream that callers can rewind and read directly, and callers then dispose it themselves.

Five methods in this class build their result in a local `MemoryStream` that is declared in a `using` statement next to the `ZipFile` `using`. They then hand that stream back to the caller. Leaving the `using` scope disposes the stream, so the caller receives a disposed `MemoryStream`. `ToArray` still works on a disposed `MemoryStream`, which is probably why this went unnoticed. Setting `Position` or calling `Read` throws `ObjectDisposedException`, and passing it to a `StreamReader` throws `ArgumentException`. The two zip-building methods and the three unzip methods that read with `ZipFile.Read` all share this pattern.

The fix is to create the `MemoryStream` as a plain local, outside any `using`, and keep the `using` on the `ZipFile` so the archive is still released. Ownership of the returned stream moves to the caller, which is the normal contract for a method returning a stream. I considered returning a `byte[]` or copying into a fresh stream before the scope ends. A `byte[]` changes the public signatures that callers already depend on. A copy adds a second buffer for no gain. If a `ZipFile` operation throws, the unreturned `MemoryStream` is simply left for the garbage collector. That is acceptable because it holds no unmanaged resources. The early `return null` when the input file does not exist happens before any stream is created, so it is unaffected.

The existing test only checks `UNZipToStream` through `ToArray`, so it cannot tell whether the stream is open. I'll change it to take the returned stream, set `Position` to 0, and read it with a `StreamReader`, expecting "廠商資料b". That operation fails on a disposed stream. Callers that wrapped the result in their own `using` still work, and any that didn't should probably be checked for disposal.